Two kinds of hit boxes fail to deal damage. A creep whose hit box is given a weapon never hurts the player. A pooled or reused hit box also stops working for good once it reaches its hit limit, even after it is switched off and on again. Both should land hits as expected, because armed creeps and pooled hit boxes are meant to deal damage.

In DamageCollider, the damage calculation loops over _isParentPlayer._syncAttributes to find the weapon's focus attribute. For a creep's collider, _isParentPlayer is probably null, so that loop throws and the hit never applies. Adding a Unity null check on _isParentPlayer to the loop condition lets a creep skip the attribute bonus and still deal base weapon damage. I prefer this to giving creeps fake attributes or a separate path. The second problem is in OnEnable. It resets _currentHitsApplied but leaves _disableCollider as it was. Once the limit is reached, the early return on _disableCollider probably keeps firing after the box is re-enabled. So I reset the flag there too. I also clear _hitPlayer and _hitCreep at the start of each hit so a target from an earlier hit does not leak into a later one.

The test needs to cover both paths. First, a field slime whose collider gets the wooden sword should lower the player's health within a few seconds. I set the player's evasion to 0 so a miss cannot hide the result. Second, with the creep's behaviour disabled, the player's melee box gets _hitsToDisable of 1. I attack twice and toggle the box inactive and active between attacks, and the second attack must still reduce the creep's health.